Copying one of these Sixml protocol request objects with its copy constructor throws a NullReferenceException when optional parts are absent, such as the amount, basket, merchant or accessibility option lists, customer data or transaction data. A copy should work on any valid source object, with missing optional parts staying missing in the copy rather than crashing.

The copy constructor copies the simple fields (m_Function, m_SequenceNumber, m_UsrId, m_Language, m_RetainCardFlag) by assignment. The six nested objects (m_Amount, m_Basket, m_MerchantOptionList, m_AccessibilityOptionList, m_CustomerData, m_TransactionData) it deep-copies by calling each type's own copy constructor on value's field. Those constructors probably read members of their argument, so a null source field throws. Yet these members are optional in the protocol, so null is a normal state for them.

I'll guard each nested copy so it deep-copies when the source field is set and stays null otherwise. I'm not making the nested copy constructors accept null: they would then return an empty object, and the copy would no longer match its source. A guard at each call site keeps null as null. Nothing else in this file needs to change, though I may check whether other Sixml copy constructors follow the same pattern. A test should copy an object with all six fields null and confirm they stay null. It should also copy a fully populated object and confirm the nested parts are distinct instances that compare equal to the originals.